The OAuth and API URL properties first declare a local as an empty string and then overwrite it on the next line with the environment-variable lookup. That placeholder is never read, so it adds noise. I want the local set directly from the lookup, with no change to which URL either property returns.

Both getters, OAuthURL and the API-host property below it, do the same thing today. They set `url` to an empty string and then reassign it right away. OAuthURL uses the `SOLRAFEN_API_URL` value with "/oauth2" appended when the variable is set, and a fixed default otherwise. The second property uses the variable or its own default. The empty string is dead, because the very next statement always replaces it. I plan to merge declaration and assignment into one `var url = ...` line in each getter and change nothing else.

The QA-user checks that follow stay as they are. So do the `string.IsNullOrWhiteSpace(url)` fallback and the null check on CurrentUserInfo, and the comments that describe them. A set-but-empty variable still flows into those checks exactly as before. Since behaviour does not change, I need no new test. If tests already cover these properties with the variable unset, set, and for the QA user, they should pass unchanged.